The Windows Forms timer misbehaves whenever local time jumps. Its schedule is based on local wall-clock time counted from the start of the month, so at a month boundary, or when daylight saving time starts or ends, a pending tick can fire far too early or be held back for about an hour. A timer should fire one interval after it was started or last ticked, however the calendar or the local clock changes in between.

Today `Start` and `OnTick` build `_nextTimeStamp` from `DateTime.Now`. They add up the millisecond, second, minute and hour fields and then add `Day * 86400000`. That stamp drops back when the month changes. It also shifts by an hour when local time moves for daylight saving. `OnTick` has a guard that falls back to the current stamp plus `_interval` when the new stamp is not later than the old one. That only repairs the stamp computed inside a single call. It cannot help when the clock the stamp is later compared against has moved in the meantime.

I'll take the stamp from `DateTime.UtcNow.Ticks / TimeSpan.TicksPerMillisecond`, which is milliseconds since 1 January 0001 in UTC. That value keeps growing across month ends and daylight saving changes, and it fits easily in a `ulong`. Patching the month wrap on the old formula would still leave the daylight saving jumps, so I'm not taking that route. The guard in `OnTick` can stay as a cheap safeguard. `Start` keeps its behaviour of pushing the tick further out if it is called while the timer is running.

The timestamps have to be on one scale, so the timer manager's `Now()` has to switch to the same UTC millisecond count. The menu's `_unrealizeTimeStamp` currently reuses that helper. Its callers probably compare it on the old month-relative scale, so it should keep computing the old value itself until those callers are looked at. A test should check that a timer started just before midnight on the last day of a month, or across a daylight saving change, ticks one interval later. It should also check that stamps from `Start` and from `Now()` can be compared directly.